The test suite looks up scene objects through its own helper, `Play.Find`, instead of Unity's `GameObject.Find`, which the game scripts themselves use. Two lookup paths mean a test can pass because of the helper even when the engine-level lookup would behave differently. The Song, World, Interface and Avatar tests, and any others, should find objects by name or hierarchy path exactly as game code does. The helper lookup should then no longer be needed. Every test should keep asserting the same behaviour with the same object names.

Today each test starts with `Play.Start()` and then reaches objects through `Play.Find`. Examples are `Play.Find("Subtitles")`, `Play.Find("Close-up overlay")`, `Play.Find("Interface/Credits")` and `Play.Find("Grave 5")`. It then reads components or renderer, camera and audio state off the result. The small static `Volume` helper at the bottom of the song tests also calls `Play.Find(ambience).audio.volume`. I still need to read `Play.Find` to see whether it is a plain forward to `GameObject.Find` or adds behaviour of its own, such as a check for missing objects, looking at inactive objects, or some different handling of names.

I want every call site to use `GameObject.Find` directly. The tests then exercise the same lookup the scripts rely on, and the helper class stays focused on driving play: starting, sitting, `Until`, `Alpha`, `Avatar`, `Figure`. This is a mechanical swap. The name strings, the component accesses and the assertions all stay exactly as they are. I'm not adding a new wrapper with a different name, because that would just recreate the duplicate path.

The risky cases are where the two lookups might differ. `"Interface/Credits"` is a hierarchy path, so the host's `GameObject.Find` has to resolve slash-separated paths. Names with spaces and parentheses, such as `"Box ..."`-style labels, are not passed to Find, but names like `"Subtitles under"` and `"Full-screen camera"` must match exactly. In Unity, `GameObject.Find` skips inactive objects. If `Play.Find` returned inactive ones, lookups like `"Close camera"`, `"Graves overlay"` or `"Close-up camera"` could now return null. That matters especially where a test grabs the object before the feature turns on. A miss also surfaces as a NullReferenceException rather than any clearer message the helper may have given, so I should check that each name is live at the moment it is looked up.

Beyond these test files, the other tests that use `Play.Find` need the same swap. The `Play` helper's own internal lookups need a look too, and `Play.Find` should be deleted once nothing calls it, so it can't creep back. No new test is needed for this. The existing suite is the check: each test must still resolve every named object and keep passing with unchanged expectations, including the credits path lookup and the grave renderers toggling at their positions.